The data-job tests leave two things weakly covered. The shop-entry check in DataJobsTests confirms that "gold_small" is visible and priced correctly, but never checks that its display name resolves in real languages. The arena battle-parameter check builds a FindOpponentResultData with a hard-coded level 2 and expects a PvP currency prize of 10. That does not show the prize the player actually earns against an opponent at the player's own level. Both checks should be tightened so they reflect real localized text and real server-backed player state.

The shop test currently asserts gold.ShowInShop and then goes straight to the gem and gold cost tuple, with gold.GetAmountPercent alongside. Nothing checks gold.NameLocalizable, so a broken or missing localization key for "gold_small" would pass unnoticed. I want to switch GUI3DLocalization.Instance to "en-US" and assert the name reads "Pile of gold". Then I switch to "es-ES" and assert "Montón de oro". The non-ASCII characters in the Spanish string are worth including on purpose, because they also exercise encoding in the string tables.

The language is process-wide state, so I reset it with SetCurrentLanguage(null) straight after the assertions. Otherwise later assertions or other tests could pick up Spanish. I probably need to check that null really means "default language" in that API before relying on it. The reset also sits before the cost assertions, so those stay unaffected either way.

For the arena case, the level 2 literal and the expected prize of 10 are arbitrary and disconnected from any player. I'd rather derive the opponent level from GameData.Instance.PlayerData.Level, which means StartServer() must run first so the player data exists. With a server-backed player, the expected PvP prize becomes 20 for amount, min and max alike. That assumes the starting player's level maps to 20 in the PvP prize table. I should check this against the data rather than assume it, since the number is tied to whatever level a fresh server player has.

The energy cost stays asserted at 1. The level-0 case still yields no prizes, and the campaign and dungeon cases are untouched. One ordering detail needs care: StartServer is called after the campaign stage assertions. I should confirm it doesn't reset GameData in a way that would affect the dungeon checks that follow. Those only use inline DungeonStageData, so that is probably fine. The test should pin down exact localized strings in two languages, and the exact prize tuple at the player's own level.